Looking up a conversation by id fails for OpenMedia conversations still in IVR, because only ACD conversations are searched. Separately, in multitenant mode a caller can name any valid tenant, not just their own. Both lookups should respect these cases.

The conversation lookup currently tries mStatistics.GetAcdConversations with the id and returns whatever it finds, possibly null. An OpenMedia interaction that has not yet reached ACD is probably only in the IVR list, so it comes back null. I will add a fallback to GetIvrConversations, matching ConversationId and MediaServerType == NodeTypes.OpenMedia. Only OpenMedia is matched, which keeps other IVR media types from being returned through this path. A test should cover an OpenMedia IVR-only id being found, and an ACD hit still winning over it.

For tenant routing, the site comes from IsFuzzyIdentifierMatch on value.Tenant. When mIsMultiTenant is set, I will get the calling employee and clear the site if there is no caller, or if a non-system caller's SiteRefId differs from site.ID. Clearing it reuses the existing ValidationException. The system check reads Caller.IsSystem, not the local caller, and that property still needs a look. Tests should cover a mismatched tenant, a system caller, and single-tenant mode being unchanged.